The WCF client for the AlriTix service is hard to read and maintain. The private fields behind its async "Completed" events carry two-letter names like sj, sk, sl through ss in this part of the file. Nothing in the name says which operation a field serves, so checking that OnAddMenuOptionObjectCompleted raises the right event means tracing the field back to its declaration. The fields should have names that say which operation's completion they hold, in the style of addMenuOptionObjectCompletedHandler. Behaviour and the public event surface must stay exactly as they are.

Each OnXxxCompleted callback in this part of the client follows one pattern. It checks a private delegate field for null, casts the state object to ClientBase's InvokeAsyncCompletedEventArgs, and invokes the delegate with a typed CompletedEventArgs built from Results, Error, Cancelled and UserState. The fields it reads are named sj through ss, which cover menu option add/update/delete, open item get/add/update/delete, and option group get/add/update. The pattern itself is fine. The names tell a reader nothing, and a slip such as OnDeleteOpenItemObjectCompleted reading the field for the update event would not show in the name, only as a compile error.

The fix is a mechanical rename. Each field becomes its operation name in camelCase plus "CompletedHandler", for example addMenuOptionObjectCompletedHandler and getOptionGroupObjectsCompletedHandler. The same scheme is already being applied elsewhere in the client: addTimeSheetObjectCompletedHandler, loginCompletedHandler, and cancelReportGenerationCompletedHandler for the untyped AsyncCompletedEventArgs field. These names have to line up with those, because the fields are declared and the event add/remove accessors live in other parts of this partial class. I could instead turn the custom accessors into field-like events and drop the backing fields. That would change the hand-written CompareExchange loops around them, which is more than a naming cleanup should touch, so the fields stay and only their names change.

The two sides of each rename must meet. Every read in an OnXxxCompleted method, every field declaration, and every ref this.field in the Interlocked.CompareExchange loops of the event accessors has to use the same new name. If one side is missed, that is a compile error, which is the good case. The bad case is two fields of the same delegate type traded by mistake. For example, AddMenuOptionObjectCompletedEventArgs and UpdateMenuOptionObjectCompletedEventArgs are different types, so most swaps fail to compile. Any two fields declared with the same argument type, like the AsyncCompletedEventArgs ones, would not be caught by the compiler. Those I check by eye against the event they back.

Inside these methods, behaviour stays as it is. The null check still drops results when nobody has subscribed, including errors. The field is still read twice, once for the check and once for the call, so an unsubscribe on another thread in between could still leave the second read null. That is a separate issue, and I leave it alone here to keep this a pure rename.

Beyond this file, the declaration file and the accessor file already need the matching renames, and they probably must land together or the build breaks. Reflection or serialization that refers to private field names by string would also break. That seems unlikely for a service client, but it is worth a search for the old two-letter names. The search also confirms nothing still refers to them.

For tests, the build succeeding is the main check. A useful extra test subscribes to one of these events, for example AddMenuOptionObjectCompleted, drives the corresponding OnXxxCompleted path with known Results, Error and UserState, and asserts that the handler fires once with those values. It should also assert that no other operation's handler fires, which would catch a swapped field of the same type.